Opening a plot container on a folder that holds no records logs an error, though an empty folder is a normal case. When the given folder no longer exists, the container may create an unwanted default folder just to work out where to look, and if the moved location is missing too, it is left with no folder at all. A deleted record should also be fully released once it is removed. Empty folders should open quietly, and a missing folder should not create anything on disk.

When the given folder is missing, the constructor re-roots the part from the last "Digital scope" onward under the current scope root. It gets that root by reading this.ContainerDir. Because ContainerDir is still unset at that point, the read picks a default folder and may create it, which leaves a stray folder on disk. If the re-rooted path is missing too, the method returns before ContainerDir is assigned. I will take the prefix from a default folder path that is not created, and in the early-return case I will assign the given ContDir so the container still has a folder. A path without the marker still throws in Substring, gets logged as a warning, and keeps the given path.

The error on an empty folder comes from loading. After GetAllFilesInFolder, PlotAppliSelectBox.SelectedIndex is set to 0 without a check. With no items, that assignment throws, and the catch reports it as an error. I will set the index only when Items.Count is above 0, and SetContainerButtons still runs either way.

When a record is deleted, it is taken out of the cache and the list but never closed. I will call pa.Close() right after RemoveFromCache, which probably releases whatever the record holds. A test should open an empty folder under "Digital scope" inside a shown form. It should check that the count of error messages does not change and that ShortName matches the folder name.